The public static method PublicHotOverToDoLoigc in GzLogic has a misspelled name ("Loigc" where "Logic" is meant). It should be correctly spelled, so that callers can find it by name and the typo does not spread into new code.

GzLogic has two flows that both end the same way. One sets HotUpdateSta.IsHotUpdateOver to true and the other sets it to false. Each then hides the hot-update UI, calls UserDataManager_Start, and invokes the shared PublicHotOverToDoLoigc, which calls SetCurReleaseVer. The only problem is the transposed letters in that method's name. Behaviour is fine, and the method body and both call sites stay the same apart from the name.

I want a straight rename to PublicHotOverToDoLogic, not an added correctly-spelled wrapper beside the old one. Keeping both would leave two public entry points that do the same thing. Because the method is public and static, other classes may call it. I still need to search the project for every use of the old name and update them too, including any string-based lookup or reflection, which a compiler would not catch. After the rename the build should succeed. A quick check that both flows still reach SetCurReleaseVer is enough.